Two behaviours that users rely on have no regression tests. When a tax group holds taxes for several countries, asking for one country's taxes must not drop or overwrite the others. And a currency parity built without a second currency must convert between that currency and the base currency, in both directions. Both should be locked in with tests so they cannot quietly break.

The existing tests here cover date arithmetic such as week bounds, but nothing exercises `MetierGroupeTaxe` or `MetierMonnaiesParites.Parite`. For taxes, I build a group inside a `DisposableContexteReplicateur` created from `Daemon.CreateEnvironment()`, since `AddTaxe` needs a context. I add entries for 16385 and 16386, which I expect fall under two different countries. Then I assert that `GetTaxes` for each returns exactly one element. A cache or dictionary keyed wrongly would show up here, because querying one country would then empty or merge the other's list. The exact meaning of those ids in the test environment is worth a quick check, so the test isolates what it claims to.

For currencies, the test needs no context. I set the parity to 2 and turn multi-parity off, then build a `Parite` with `null` as the second currency, which stands for the base currency. I pin `ToNormal1(10)` and `Monnaie1ToMonnaie2(10)` to 20, and `Monnaie2ToMonnaie1(20)` back to 10. Checking both directions catches an inverted rate. The null second currency is the edge case that matters most.